Several parameters and locals are named after their own type, such as a `_Node` parameter of type `_Node` in `BeforeNodeRename`, or `_Component` and `__Node` variables. This makes the code confusing to read and easy to misread as static type access. Give them plain lowercase names without changing any behavior.

In the configuration panel's `BeforeNodeRename`, the first parameter is called `_Node`, the same as its type. So `_Node.NodeName = newName` reads like a static member assignment on the type, when it actually sets the name on the instance being renamed. The same pattern shows up in the base virtual `BeforeNodeRename`, in the override that forwards to `ConfigurationPanel.BeforeNodeRename`, in the `EnsureVisible(__Node __Node)` interface signature, and in a `_Component _Component` loop variable. I'll rename each one to `node` or `component`. That is the lowest-risk fix, and I'm not changing any types.

This is purely a rename. The logic that collects every node into `alleNodes` and rewrites references afterwards stays exactly as it is. C# binds overrides by signature, not by parameter name, so override resolution is unaffected. Any caller using named arguments, such as `_Node:`, would break, though, so I still need to search for those. I'm not adding a new test. The existing rename behavior, where references are rewritten to the new FullNodeName and the method returns true, should simply still pass after a clean build.